The game scripts are full of needless ceremony. There are fully qualified Color types, throwaway locals, a variable that is set to zero and then overwritten at once, vectors and quaternions rebuilt field by field only to copy them, and casts on values that already have the target type. It makes the code harder to read and review. Tidy these spots so the code says what it means, with no change to gameplay behaviour.

In GameManager the damage flash builds a UnityEngine.Color into a local, then assigns it to m_txBackground.color. The alpha is m_fDamageTimer * 0.5f. In GenerateEquation, width is declared as 0.0f and right away reassigned to 0.8f, and m_vCorrectPosition is wrapped in redundant parentheses around both the constructor and xPos. The score multiplier casts m_gData.m_nSequentialCorrect / 5 to int. That looks like integer division already, since the same expression is used uncast as an int for the golden fly index. So the cast probably does nothing. I'll confirm the field's type.

The fix is to inline these forms, not restructure anything. I keep the Color values, the 0.8 spacing, the -4.0f y and the Mathf.Min cap of 3 exactly as they are. The same patterns appear in other scripts, so I clean them at the same time. BasicFly and Insect rebuild quaternions from x/y/z/w, and Spider copies m_v3IntialScale and positions. NumberToImage copies a Vector3 into a new one, and GlobalData casts SleepTimeout.NeverSleep to int. Vector3 and Quaternion are structs, so plain assignment already copies them and there is no aliasing risk. BasicFly also has two comments about clearing rotation, so I drop the older one-line comment. The existing explanatory comments stay.

Edge case: Mathf.Min must still pick the int overload once the cast is gone, which it does if m_nSequentialCorrect is an int. I'll check that it compiles. A test can pin behaviour down. Five to nine sequential correct answers should give multiplier 1, fifteen or more should cap at 3, and the correct position's x should stay 0.8 * m_nNumImages + 0.1 * digit count.